When the DJ boss throws trash while facing right (flipped horizontally) during its "A" animation, the aimed throw misses the player. The trash should head straight at the player whichever way the boss faces, so the aimed attack works in both directions.

Today the code sets Trash.Velocity toward the player during animation "A" by computing an angle from Trash.Position to player.Position. Only after that does it check for SpriteEffects.FlipHorizontally and move Trash.Position to the mirrored throw point, using InvertX of ThrowPosition2 or ThrowPosition. So when the sprite is flipped, the aim comes from the unflipped spawn point while the trash actually appears on the other side. The result is a throw that flies off at the wrong angle.

The simplest fix is to reorder the steps: settle the final position first, including the flip, then compute the aimed velocity from it. I prefer this over aiming with a separately computed flipped point, because one ordering keeps a single source of truth for where the trash spawns. Non-"A" throws and unflipped throws behave as before. A test should place the player to the side while the boss is flipped in "A" and check that the velocity points from the flipped spawn toward the player, with magnitude 300.